When the formatter rewrites the gap between two tokens, comments that sit on lines of their own come out badly placed. They keep the indent they happened to have, or that old indent stacks up with the new one, instead of lining up with the code that follows. Blank lines the layout asks for also land after the comments, which separates a comment from the code it describes. Own-line comments should take the indent of the line the gap ends on. Directives and disabled code should keep their columns. The requested blank lines should come before the first comment or opening directive, not after it.

In the merge of existing trivia with the user's layout, every comment or directive that follows a line break goes through `keepLineBreaks` with a minimum of `atLineStart ? 0 : 1`. The user's own break count, `userEols`, is only used once, after the last non-layout trivia, as `userEols - (atLineStart ? 1 : 0)`. So for a gap like "code, blank line wanted, comment, next token", the blank line ends up between the comment and the next token. That is backwards. A comment on its own line before a token belongs to that token, the same way the token's own line does.

Indentation has a related problem. A comment gets `userIndent ?? runIndent`, but whatever `ReplaceTokenTrivia` finally receives is not normalised. Some lines of a gap can still carry an indent that differs from the indent the gap ends with, the one the second token sits at. In the converter, space-only whitespace currently becomes `UserTrivia.NewWhitespace(width)`. That probably lets an old indent be added to a new one instead of being replaced. I will stop converting whitespace there and keep it as existing trivia, so the other token's request wins.

For alignment, I want one pass over the final trivia list just before `ReplaceTokenTrivia`, rather than more special cases inside the merge. Trivia reaches that call along more than one path, and a pass over the result covers all of them. The pass finds the last line break, meaning an `EndOfLineTrivia` or anything `endsLine` reports. It takes the whitespace after that break as the target indent. It then goes through the earlier lines, holding back leading whitespace. Before a comment of any kind (single-line, multi-line, or either documentation form), the held whitespace is swapped for the target indent. Before anything else it is emitted unchanged, so directives and disabled text keep their columns. On a line that holds nothing but whitespace it is dropped.

There are two bail-outs. If the gap has no line break, the pass leaves it alone. If anything other than whitespace follows the last break, the pass also leaves it alone, because then there is no clean indent to copy. Trailing whitespace on blank lines disappearing is a side effect I accept.

For the blank lines, the merge gets a flag recording whether the user's breaks have been placed. The first comment or directive that starts a line gets `Math.Max(1, userEols)` breaks, with the usual one fewer if a previous directive or documentation comment already ended the line. Later ones get one. Closing directives (`#endif`, `#endregion`, `#else`, `#elif`) are the exception: they still belong to what stands before them, so they always get one break and do not set the flag. The blank lines then go before the next comment or the token. Once the flag is set, the final step asks for one break instead of `userEols`, so the blank lines are not counted twice. When nothing was placed early, the final count is the same as before.

Tests should cover several cases. A blank line requested before a token that has an own-line comment should come out above the comment. A gap that starts with `#endif` and then has a comment should keep `#endif` tight to the code above, with the blank line after it. Comments on their own lines with odd existing indents should all end at the second token's indent, while a `#region` line and disabled text keep their columns. A gap without a line break should be unchanged. Re-indenting code that is already indented should not produce a doubled indent.